In GibVertraulichkeiten, the reader that comes back from the dok_ver query is never disposed, so each document lookup leaves an open reader on the file connection. That can leak resources and block later commands on the same connection. The reader should always be released, including when reading or mapping a row throws.

GibVertraulichkeiten runs a parameterised SELECT on dok_ver for the document's DocumentEntryUniqueId. It walks the rows, matching each ver_vert/ver_vero pair against IHEXDSconfidentialityCode.Alle, and adds any match that the document does not already carry. The reader from DbUtils.ExecuteQueryWithParameters is held in a local variable and dropped without Close or Dispose. On many providers an open reader keeps the connection busy, so the next query on fileConn may fail, and the reader's resources hang around until finalisation. An exception inside the loop, for example from GetFpString, makes this worse.

I'll wrap the reader in a using block. That disposes it on normal exit and on exceptions alike, which an explicit Close after the loop would not do. The loop body keeps the same matching and de-duplication. I'm assuming the returned object is an IDataReader or something else disposable; that still needs checking. Other callers of ExecuteQueryWithParameters in this class probably have the same leak and deserve a look. A useful test calls the method twice on one connection, then runs another query on it, and checks that nothing fails and the codes are not duplicated.